The Preference helpers for saved flags and timestamps are being reorganised under new method names, so the two places in Network that save the dungeon and arena end times must follow. Otherwise the build breaks and ranked end times stop being saved.

In Network, two handlers store an end time through a static Preference call, but only when ranking and endtime are both greater than zero. The dungeon handler logs "Save Dungeon Endtime" and calls SetDungeonEndTime. The arena handler logs "Save Arena Endtime" and calls SetArenaEndTime. The same renaming runs through other callers, such as the one-time tutorial flags, the partner command center guide and the popup show-again checks. So I point these two calls at readDungeonUnlimitedTime and readArenaEndTime. I don't add wrappers under the old names, because that would keep two parallel APIs alive.

The "read" prefix on a method that takes a value to store is unclear. I still need to confirm in Preference that both methods actually persist endtime under the keys the readers use, and that they are static. The guards and log lines stay as they are. A test should check two things: a response with positive ranking and endtime leaves a retrievable end time, and a zero in either value saves nothing.